The column-mapping options (foreign key, unique, computed, default value, parent, child, nullable, sequence, the ignore-on-insert and ignore-on-update selectors, and the append variants) still work against opaque context members. The bulk operation context and its column mappings are moving to descriptive names, and this class no longer lines up with them. I want these options to read and write the named mapping collection and flags, and to behave exactly as they do today: the same columns are excluded, flagged or appended. This keeps the mapping code consistent and keeps it building.

Each option method follows the same pattern. It gets the selected members from its expression with `ExpressionMemberExtensions.GetMembers`. The list-building options clear a context list (`heo`, `hep`, `hem`, `hen`, `hek`, `hel`, `heq`, `her`) and refill it from `hff`, filtered by a numbered predicate from `IsNotOutputDirection1` to `IsNotOutputDirection8`. Then, for each member, they remove every mapping whose scope `IsMatch` returns true. The flag options set `hdb`, `hde`, `hdf`, `hdk` or `hdj` on the matching mappings. The append options add the matches to the relevant list.

The surrounding code is switching to named members. `ColumnMappings` replaces `hff`, `InputMappings` replaces `hef`, `InsertColumns` and `InsertColumnsWithIdentity` replace `heg` and `heh`, and the mapping itself gets `DestinationColumn`, `Accessor`, `IgnoreOnUpdate` and `IgnoreOnInsert`. This class still names `hff`, `hdk` and `hdj`, so it needs to follow. The ignore-on-update option sets `IgnoreOnUpdate` and the ignore-on-insert option sets `IgnoreOnInsert`. `hdb`, `hde` and `hdf`, and the context lists themselves, keep their current names for now. The eight numbered output-direction filters are one test repeated under different names, so I use the single `IsNotOutputDirection`. `MarkFirstUnmappedColumn` is moving to that same predicate. Before I collapse them I still need to confirm in `AttributeFilters2` that the numbered variants really are identical.

The scope types (`KeyFilterScope11` through `KeyFilterScope28`, `EditedFlagScope`, `ArchivedFlagScope`, and the `Append*Scope` family) each carry a `Member` and an `IsMatch`. I give them one shared base that holds the member and performs the test. The test counts a mapping as a match when its `Accessor.ToString()` equals `Member.ToString()`, which means both have the same accessor path. One option is to replace all of them with a single type or an inline lambda. I keep the existing names as empty sealed subclasses instead, so every call site stays the same and the rename does not mix with a structural rewrite.

Some behaviours must hold after the change. The removal loops enumerate `ColumnMappings` and not the list being modified, so removing from the list inside the loop is fine. A matched mapping that the direction filter left out is not in the list, so removing it does nothing. Each list-building option clears its list before `AddRange`, so calling it again does not duplicate entries. Because matching compares the full path and not the leaf name, two nested members with the same final name but different parents must not match each other. A member that no mapping reads simply matches nothing.

Other places still need a look. `GetMembers` now exposes `Members`, and the by-name code takes `Members.Last().Name`. The path comparison therefore depends on `MemberAccessor.ToString()` and the mapping's `Accessor.ToString()` formatting paths the same way. I need to check this for accessors created with `CreateIndexAccessor`, which probably format differently from member paths. The sibling files that fill `ColumnMappings` and classify input columns also have to use the new names consistently.

Tests should cover the following. After the foreign key option runs with one member, `heo` contains every non-output mapping except the one reading that member. Running the option twice gives the same list. Output-direction mappings never appear in any of these lists. The ignore-on-update and ignore-on-insert options set only `IgnoreOnUpdate` and only `IgnoreOnInsert` respectively, and only on the matching mapping. Finally, two nested members that share a leaf name but have different parents are treated as distinct.